The two commands that add a joint to a picked multiline no longer build against the current joint-kind enumeration. The break-head and break-line kinds they pass are outdated. Each command should still insert the right kind of joint at the picked point, with undo working.

Both handlers find a MultiLines entity and wrap it in a RevokeModify. They then call AddJieTou at the picked point, passing JieTouEnum.断开节头 in one handler and JieTouEnum.断开节线 in the other. Only when that call returns true do they start an undo record. The joint kinds have probably been reorganised, so those two members no longer fit. Elsewhere, the plain click-to-add path now passes JieTouEnum.无 to AddJieTou explicitly. That suggests the overload's default is gone or changed, and each caller has to state the kind it wants.

So I map the first command to JieTouEnum.无 and the second to JieTouEnum.界线. I keep the same recording flow and don't change the AddJieTou signature. I still need to confirm that 界线 really is the boundary or break-line behaviour this command used to produce. A test should add a joint through each command and check the stored joint kind. It should also check that undo restores the multiline, and that a false return from AddJieTou leaves no undo entry.